The printing service has picked up a lot of noise that hides what it really does. It casts values that already have the right type, converts strings to strings, and disposes a brush that a using declaration already disposes. It puts null-forgiving operators on values that cannot be null, runs identity Select projections, and does an empty-text check twice. One variable name suggests a nullable when it holds the underlying type, and one comment has a typo. I want this cleaned up so the code reads honestly and analyzer warnings go away, with rendering and placeholder behaviour staying exactly the same.

This is a behaviour-preserving tidy-up of the printing code. Every edit has to leave the output the same: the printer settings, rectangles, scaled images, measured text and placeholder values. So for each spot I check that the extra construct really does nothing before I take it out.

The page range setup assigns printingJob.Copies to ToPage and MaximumPage through an explicit (int) cast. The next line assigns the same property to PrinterSettings.Copies with no cast, so its type is probably already one that widens to int without loss, and the cast adds nothing. In the numeric default-value branch, defaultValue is checked for null and then turned into requestedValueStr with ToString(). It is probably already a string, so the plain assignment gives the same reference. The rectangle helper declares heightToSet and widthToSet as (float)0. Writing 0f says the same thing more directly, and the text-measuring code does the same for textSizeX and textSizeY.

The brush in the rectangle routine is a using declaration, and it is also disposed by hand at the end of the method. SolidBrush tolerates being disposed twice, but the manual call is misleading, so the using declaration alone should own its lifetime. _currentDpis is used with null-forgiving operators in SetResolution and in MillimetersToPixels. If it is a non-nullable numeric field, the operator only adds noise, and the compiler will tell me if I'm wrong. The same goes for prop! inside the extra-fields loop, where prop comes from iterating properties and is not nullable.

In GetPlaceholderProperties and GetPlaceholderExtraProperties there is a Select(p => p) between Where and ToList. That identity projection is dead weight. The same pattern probably appears in the helper class's static GetPlaceholderProperties, which builds its list with a collection expression, so I'll remove it there too and keep the two in step. In ConvertToPropertyType, the local called nullableType actually holds Nullable.GetUnderlyingType(targetType) ?? targetType, which is never a nullable type. It is also declared as Type? even though the coalesce means it can't be null. I'll rename it to underlyingType and let var infer the type, leaving the string, int and DateOnly branches alone.

The placeholder-replacement method returns early on string.IsNullOrEmpty(text) and then checks text.Length <= 0 as well, which can never be true after the first check. I'll drop the second check, and the string extension that does the same thing needs the same fix. Its last line uses valueObject?.ToString(); that should only drop the null-conditional if valueObject is known to be non-null at that point. Before relying on it, I'll check the earlier branches of that method. I'll also fix the pattern comment to read {Property}, and correct the AutoMapper spelling in the profiles summary while I'm at it. The regular expression itself stays the same.

Because nothing should change in behaviour, the tests need to pin the current behaviour down. Those tests should check that ReplacePlaceholders returns null and empty input unchanged, and that it fills in both {Property} and {Property:Format} forms. They should check that ConvertToPropertyType handles string, int, nullable int and DateOnly targets and returns null for unparseable or unsupported input. The placeholder property lists should contain only members marked with PrintingJobValueAttribute. A check on the printer settings should confirm that ToPage and MaximumPage still equal the job's copy count. The build should also come out with fewer warnings and no new ones.